The quest manager keeps the first remote config it ever sees, so later remote updates are ignored. Also, a quest is marked as having a parseable completion requirement even when the parse check reports failure. Remote config changes should take effect, and failed parses should count as failures.

Right now getGSConfig copies questsConfigData into _gsConfig only while _gsConfig is still null, so the first remote snapshot is frozen for good. A newer questsConfigData is never picked up. I want _gsConfig refreshed whenever questsConfigData is non-null and is not the _baseConfig instance. If questsConfigData has been switched over to the fallback, or is null, the last real remote config should stay put. That makes it a reference comparison against _baseConfig, not a null check. The field's doc comment has to say this new meaning.

In the validation loop, cParse is set to true right after checkCompletionRequirementParses returns, whatever it returned. Only an exception counted as failure. I'll set cParse only when the call returns true. The catch path stays as it is.

Tests should check three things. First, a second remote config replaces the first. Second, swapping to _baseConfig keeps the earlier remote config. Third, a false result from the parse check leaves cParse false.